TrimScriptPart is built from an enum registry lookup. Its constructor calls Enums.ScriptParts.GetEnumFromEnumPartValue and its auto-name prefix calls GetAcronymFromEnumPartValue. The script-part classes are moving off that registry. Trim should build with the parameterless base constructor and report a plain "Trim" prefix for auto-naming.

Right now TrimScriptPart chains to a two-argument base constructor. The arguments come from Enums.ScriptParts.GetEnumFromEnumPartValue and from a nested ScriptPartEnumValues.Trim. The UnParseHelperAutoNamePrefix property builds its text with GetAcronymFromEnumPartValue. StringCommandBaseScriptPart now has only a parameterless constructor, so the two-argument call cannot stay. Sibling parts such as GetFocusOnFieldScriptPart are being changed the same way, each returning a literal string, though GreaterThanOrEqualTo returns "GreaterThanOrEqualToScriptPart-" rather than its bare name. I'll match them.

I drop the base call entirely and return "Trim" from the prefix property. GreaterThanOrEqualTo also sets FieldFunctionSymbol in its constructor. Trim has no operator symbol, so it probably needs none, but I still need to check that the parser finds Trim by name without the enum registry. A test should check that a new TrimScriptPart builds and that unparsing an auto-named Trim starts with "Trim". It should also check that Trim still trims its first parameter through CalculateStringHelper.